The event hero test opens the HUD's event info by calling OnEventInfoButtonClicked directly. That skips the button the player actually taps, so a broken or unwired eventInfoButton would still pass. The test should press the real button, the way a player would.

Right now the test calls HUD.OnEventInfoButtonClicked() itself. That proves the handler works, but not that the eventInfoButton in the HUD is wired to it. The other job tests are moving to UICamera.Click on the HUD's buttons (eventInfoButton, playButton, friendsButton, guildButton), so this one should match. That way the wiring in the prefab is exercised too. I'll click eventInfoButton and leave the rest of the test as it is: wait until an EventSpecificInfoData appears under the top panel, click its IconHero, and expect a HeroCardPanel.

The hero icon is still opened with a direct OnHeroIconClicked call, noted "as the prefab wires the button". I'll keep that for now. Switching it to a click would probably depend on how the harness sets the icon up, and that still needs a look. The test should still pin down that the button click opens the event info and that the hero's card follows from it.